When the hub connection closes, the WebSocket service tries to reopen it. If the hub is still down, the first refused start ends the reconnect attempt for good, and the service stays disconnected. It should keep retrying until the hub is back, and still stop when the service is closed.

Right now the reconnect logic loops while `_connection.State` is `HubConnectionState.Disconnected`, awaiting `StartAsync` and then a 200 ms delay. Any exception from `StartAsync`, including an ordinary refused connection, escapes the loop into the outer catch blocks, which only log it. So a single failure while the hub is unavailable ends reconnection, even though the loop was clearly meant to keep trying.

I'll wrap `StartAsync` in its own try/catch that logs the failure and lets the loop go on. The catch needs a filter that skips `ObjectDisposedException` and `NullReferenceException`. Those are probably what a disposed or removed connection throws after `CloseWSConnection`. Letting them through to the outer catches keeps shutdown able to end the loop, which a blanket catch would break. The other WebSocketService gets the same fix, and its comment needs updating too. The test should point the connection at a closed loopback port and check that `InfiniteReconnect` is still running after a second. Then it calls `CloseWSConnection` and checks that the loop finishes within a timeout.